The patient-data classes no longer build against the current enumerations. The blood-sugar day-profile properties and the routine that saves inpatient (stationary) days still refer to enumeration members by names that the shared enums no longer offer. Those names are the dictionary-replacement kind on the eight blood-sugar time slots and the inpatient examination type. This class must compile again against the enums as they stand. It should keep labelling its blood-sugar values through the dictionary and keep saving inpatient data only for inpatient courses. Serialized field names must stay the same so stored records still load.

This class declares eight blood-sugar properties for fixed points in the day: 3 o'clock, fasting, after breakfast, before and after lunch, before and after dinner, and midnight. Each carries a DataMember name (bz_3 through bz_24), the VomBenutzerAenderbar marker and a WoerterbucheintragAttribute. That attribute pairs "wbBlutzucker" with a slot-specific key and a replacement kind taken from AuflistungenAllgemein.artWoerterbuchErsetzung. All eight currently pass ersetzte3vor0. Further down, speichereStationaereDaten returns early unless the Verlauf's art equals AuflistungenVerlauf.artUntersuchung.Stationaer and lstStationaereTage is non-null.

The problem is that these member names no longer line up with the enums. The sibling classes are being moved to the same vocabulary. The kidney class switches its Woerterbucheintrag kinds from vorDatenticker to rechtsLinks. It also moves its urinalbumin direction default from keineVorgabe to keine. The relatives class moves to medikation, and the weight branch elsewhere now tests ambulant and telemedizin. So the enums were probably reshaped, and ersetzte3vor0 and the capitalised Stationaer are probably gone. Any reference to them stops the build, so this file has to follow.

For the blood-sugar slots I use rechtsLinks. The kidney-volume and dialysis-date properties in the neighbouring class settle on that kind too, so this keeps the replacement kinds for measured values consistent with the kidney class. I could pick a different member per slot, or bring back a dedicated member for the old behaviour. But that would mean changing the shared enum and every consumer of it, which is more than this class needs. For the inpatient check, the member now has the lower-case name stationaer. Only the identifier changes there; the early-return logic stays as it is.

The change to the replacement kind is not purely cosmetic. Whatever code reads WoerterbucheintragAttribute probably uses the kind to decide how the label text is assembled. The blood-sugar labels may therefore render differently once they carry rechtsLinks. That needs a look in the label-building code and on screen. The DataMember names bz_3 … bz_24 stay untouched, so serialized data and round-tripping of stored records are not affected. VomBenutzerAenderbar also stays on every slot, so editability does not change. For speichereStationaereDaten, the two exit conditions stay joined by the same OR. A non-inpatient course still returns without saving, and so does an inpatient course with no list of days.

Beyond this file, every other reference to the old member names has to move in the same step. Otherwise the solution still will not compile; the listed sibling classes are part of that. I also want to check any switch or lookup that maps artWoerterbuchErsetzung or artUntersuchung values to behaviour. Such code may still have a case for a name that no longer exists, or no case for rechtsLinks. Persisted numeric values of these enums may shift if members were reordered or merged. That is probably worth confirming wherever an enum value, rather than a name, is stored.

A test should read the WoerterbucheintragAttribute off each of the eight blood-sugar properties by reflection. It should assert the "wbBlutzucker" key, the slot-specific key and the rechtsLinks kind. That pins the slot-to-label mapping so a later enum change cannot silently drift it. For speichereStationaereDaten, tests should cover three cases. An inpatient Verlauf with days present goes through to saving. An inpatient Verlauf with lstStationaereTage null returns early. A Verlauf of another art returns early regardless of its list. A serialization round trip of the day profile confirms the bz_* names are unchanged.